The SMS integration tests assert more than they reliably should. The text-counting test only checks the return code on its first call, so a failure on any later call goes unnoticed. It also locks in edge-case numbers (empty text, GSM extension characters such as braces, multi-part Unicode) that we do not want to treat as a contract. A separate test flips the shared LongSMS and SplitFormat settings on the live connection and waits on the phone for split parts. I want a smaller, dependable set of SMS tests that checks the result code on every call it relies on.

The counting test makes five calls to kylix.SMS.CountSMSText. Only the first one, on the empty string, has its E result compared to E.ERR_NONE. The later calls just fill count, left and coding. If one of them returned an error, the test would compare stale or default out values and fail with a confusing message, or pass by accident. Several of the cases pin exact arithmetic for edge inputs: zero parts with 160 left for empty text, 155 left for "{a}" (the braces take extra GSM septets), and 2 parts with 63 left for 71 wide characters. These pin down how the library counts escapes and multi-part Unicode more than the basic behaviour callers need.

I'll keep two representative cases: 161 plain characters, which must split into 2 GSM parts with 145 left, and "王小明", which must be 1 Unicode part with 67 left. Each call will be wrapped in an ERR_NONE assertion so the out values are only compared after a successful call. That still covers both codings and the single-part to multi-part boundary without fixing the escape and empty-text details in place.

The LongTextWithoutConcatenationGoesAsFormattedParts test is the riskier one. It changes kylix.LongSMS and kylix.SplitFormat on what is probably a shared fixture, and its finally block restores hardcoded values (true and "(#1/#2)#TEXT"). It therefore assumes those are the defaults, which still needs checking. It also waits on phone with EndsWith predicates, which could match parts from another send. I'll remove it rather than patch it, because the split-format behaviour needs a test that owns its own configuration. The neighbouring receive test, which asserts on Number, FolderName and Unread status, stays as it is.